The instant-combinations table maps its columns (Type, Q, G, Sn, T, Wx, Wy, Spectral) to XML attributes. The convoy library's tables are being moved to the element form that its data files use. For consistency, the combination data should also be read and written as child elements of each row. Otherwise, values stored as elements are silently dropped on load and the columns come back empty. That breaks combination results without any visible error. Reading element-style data should fill every column.

In InitClass, every column of this table is built with MappingType.Attribute. That covers the string Type column and the double columns Q, G, Sn, T, Wx, Wy and Spectral. With that mapping, ReadXml looks for each value as an attribute on the row element, and WriteXml emits values that way. Data that carries those values as child elements matches nothing, so each row loads with DBNull in every column. The convoy library's tables are getting the same fix. Its new tests write files like <tblConvoy><id>1</id><name>C1</name>… and expect the values to be read, so the project's data convention is elements.

I could leave the mapping alone and rewrite the data in attribute form. I could also special-case loading in the consuming code. Both keep two conventions in one project, and the second spreads XML knowledge outside the dataset. Switching each column to MappingType.Element is the smallest fix and keeps names and types unchanged. Any schema that describes this table probably needs the same change, otherwise the table and its description disagree. That still needs a look.

There is an edge case. Anything already saved by this table in attribute form will stop loading its values after the switch. I need to check whether such files exist and, if so, whether they need converting. Missing elements still leave DBNull, so code that reads Q or Spectral from partially filled rows behaves as before. A test should write an element-form row with all eight columns and read it back, checking that Type and each double match. A WriteXml/ReadXml round trip should also be pinned, to make sure elements are what gets written.